Serializing or deserializing a MsgCMSLogConfirmAnnouncement fails or mangles data. The string properties logID, className, userID, keyword and description are declared as hexBinary in their XML attributes, but they hold ordinary text. XmlSerializer does not accept a hexBinary data type on a string member. These fields should round-trip as plain XML string elements so that log confirmation announcements can be exchanged.

In MsgCMSLogConfirmAnnouncement, the properties logID, className, userID, keyword and description are typed as string. Each one carries an XmlElementAttribute with DataType set to "hexBinary". XmlSerializer only allows hexBinary on byte arrays. With a string member it probably throws when it builds the serializer for this type. The class looks generated from a schema that typed these fields as hexBinary, but the values are human-readable text, so the annotation and the member type disagree.

I could change the members to byte[] to match the annotation. That would force every caller to encode and decode text, and it would break how other code uses these properties, which I would need to check. Dropping the DataType and keeping a bare XmlElementAttribute is the smaller fix. The element names, which come from the property names, stay the same, and only the content encoding changes to plain text. The other properties between these five, and the parameter array, need no change. A test should serialize an instance with non-empty values in all five fields, check that the elements contain the literal strings, and deserialize back to equal values. It should also confirm that creating the XmlSerializer for this type no longer throws.